The debug console in the FB protocol-check window has only one filter: the "dbg:" checkbox. Every other line always shows, so the VCOM, RCP and sequence traffic floods the view, and none of it can be hidden. The run button's own results ("took …", parse errors) are also dropped whenever their text happens to contain "dbg:". And when an example line says it expects an exception, a timeout or error still reads as an ordinary result. I want the output filterable per protocol layer, the run results always visible, and an unexpected exception clearly marked as a failure.

Right now dbgPrint returns early only when check_dbg is off and the message contains "dbg:". Everything else goes straight to colouring by the rtb_show_red and rtb_show_green word lists and into the console. The protocol layers' lines go through the same path, so the ">>VCOM/Tx", "<RCP/Rx" and "SEQ" lines can't be turned off one at a time. btn_run_Click also reports through dbgPrint, which means its result line depends on the "dbg:" test too.

I'll split this into two methods. A plain print does only the colouring and output. dbgPrint becomes the filter in front of it. To classify a line, I strip leading '<' and '>' and look at the prefix: "VCOM/", "RCP/" or "SEQ". The "dbg:" check keeps priority over those, and anything that matches none of them falls under a catch-all check_other. Leading direction markers vary, so TrimStart('<','>') handles both ">>" and "<" without separate cases. I'd rather match on the prefix than scan the whole message for words, because payload text could contain "RCP" anywhere. The "dbg:" test stays a Contains because that is how it works now. This needs new checkboxes check_vcom, check_rcp, check_seq and check_other in the designer. They probably should default to checked so nothing disappears by surprise.

btn_run_Click is the user's explicit action, so its output should never be filtered. All its messages, the "no txCheck" notice, the hex parse error, the too-short check and both callbacks, go through print directly. The example lines look like test cases. Some of them carry an expectedException: "…" argument, and I want the run button to judge against it. I'll parse it with a second regex and turn literal "\n" into a newline. If the argument is missing, I use a sentinel, "<no exception expected>", that no real exception message should be contained in. In the error callback, a message contained in the expected text counts as a pass and prints "took", the same word as a normal response. Anything else prints "FAILED after", which users can add to the red word list. The check uses expectedException.Contains(ex.Message), so the expected string may be longer than the actual message or hold several alternatives. An empty ex.Message would count as expected, though, which is worth keeping in mind.

Edge cases: a message that is only '<'/'>' characters trims to empty and falls into the catch-all. If the timeout group is absent, it stays at 1000 ms. The bytes.Length < 2 guard is unchanged.

A test should pin down several things. Each prefix routes to its own checkbox. "dbg:" wins over a layer prefix. Run output shows even with every filter off. An example with a matching expectedException prints "took", and one without it prints "FAILED after".